The FTP "put" action ignores the local file path it has just worked out. The action always uploads the work-directory file named in the second request field, whatever the earlier branch decided. Any case where that branch picks a different path therefore uploads the wrong file, or fails when that file does not exist. The upload should use the path the action chose.

Separately, the unqualified `StringUtils.SplitData` calls in the FTP, Telnet and no-service branches need to keep resolving to the Midarel helper now that utility references are shifting across projects.

In the Service.Ftp case, the put branch first decides a local `filePath`. One arm sets it to `_workDirectory + "\" + requestParams(1)`, and another arm above sets it some other way. The `ftpClient.Put` call then ignores that variable and rebuilds `_workDirectory + "\" + requestParams(1)` inline. The selection is dead, and the comment describing the call is wrong for the other arm. The fix is to pass `filePath` to `Put` and reword the comment so it describes uploading the chosen file to the remote path in the third field. I prefer this to deleting the selection logic, because the branch clearly exists to allow a path other than the work directory. A test should send a put request that takes the non-work-directory arm and check that the file given to `Put` is that path. A second test should check that the ordinary case still uploads from the work directory.

The other edit is the three `StringUtils.SplitData` calls in the FTP, Telnet and NoService cases. I write them fully qualified as `Midarel.Common.Util.StringUtils.SplitData`. Related files are moving `AppUtils` usage to `VALRIVIA.Framework.Util` and changing imports, so an unqualified `StringUtils` is probably ambiguous or resolves to a different type. Qualifying each call pins the Midarel splitter without touching this file's imports.

Behaviour of the splitting itself should not change. Other managers that call `SplitData` unqualified still need a look, but the sibling manager is already being qualified the same way.